The customer-related helpers are cluttered with explicit integer casts wherever they use gConst values: customer type, price level, document type and status codes. These values are treated as plain integers in SQL text, parameters and switch statements, and the casts only add noise and hide the intent. The gConst members are meant to be used directly as integers, so every call site here should drop the conversion while producing exactly the same SQL and selecting the same price columns as before. Related call sites in other helpers should be tidied the same way.

Right now every use of a gConst value in this class goes through an explicit (int) cast. The duplicate-name check, the customer-ID lookup and the insert statement cast TYPE_CUSTOMER before calling ToString. The personalised-price check does the same with PRICE_LEVEL_PERSONALISED. The voucher-type list does it with DOC_TYPE_SB, DOC_TYPE_SR, DOC_TYPE_RECEIVE_PAYMENT and DOC_TYPE_SO_DEPOSITE. The price lookup switches on intPriceLevelForNotSet with case labels like (int)gConst.PRICE_LEVEL_RETAIL through (int)gConst.PRICE_LEVEL_CUSTOM5. Each label chooses between a small-unit and a big-unit column such as retail_price or retail_price_big_unit.

The casts matter only if the gConst members are enum values. An enum's ToString gives its name, not its number, so without the cast the SQL would read something like "type=TYPE_CUSTOMER". That is why the casts have been carried everywhere. The goal is for these members to be ordinary integer constants. Once they are, the casts do nothing and can go. I still need to confirm in gConst that every member touched here is a compile-time int constant. That includes TYPE_CUSTOMER, TYPE_SUPPLIER, TYPE_CUSTOMER_AND_SUPPLIER, the PRICE_LEVEL_* values, the DOC_TYPE_* values, OP_TYPE_ADD and CS_STATUS_ACTIVE.

I could keep the casts to be safe, or wrap the values in a helper that returns the SQL text. Neither fits. The casts are exactly the noise I want gone, and a helper would be new indirection for what is just a number. Calling ToString on an int constant is direct and matches how the rest of the SQL is built from strings here. The switch also points this way. A case label needs a constant expression matching the int switch variable, so plain const ints compile cleanly and the labels read as intended.

The main risk is silent. If any member is still an enum after this, nothing breaks at build time at the string sites. ToString just returns the name, and the query fails at run time or matches nothing. The switch labels and the == comparisons against OP_TYPE_ADD and PRICE_LEVEL_PERSONALISED are where the compiler catches it, because an enum will not convert to the int variable. The string and parameter call sites have no such check, so I have to confirm them in gConst. The parameterised insert in the sibling helper also changes slightly. Parameters[2] and Parameters[3] would now get an int for CS_STATUS_ACTIVE and TYPE_CUSTOMER instead of a boxed enum value, which is probably more predictable for MySqlParameter anyway. The default branch of the switch still sets strEP to null, so unknown levels behave as before.

The same cleanup applies outside this file. The customer helper has the personalised-price check, the type lookup that allows TYPE_CUSTOMER or TYPE_CUSTOMER_AND_SUPPLIER, the OP_TYPE_ADD comparison, the insert parameters and its own voucher-type list. The shipped-quantity query filters on DOC_TYPE_SB and DOC_TYPE_SR, and the foreign-currency checks filter on TYPE_SUPPLIER and TYPE_CUSTOMER. After these edits I should search the project for any remaining "(int)gConst." so nothing is left half-converted.

A test should pin down the generated SQL text. The voucher-type list should be a parenthesised list of four numbers, and the customer lookups should contain numeric type and price_level_id values, never identifier names. For the price switch, each level value should still pick the right small-unit or big-unit column, and an unknown level should still give null. For the insert, the bound type and status parameters should hold the same numbers as before.